The invite and call-window code is hard to read because several local names say the wrong thing or nothing at all. The clearest case is the flag that decides whether the call warning is shown: it is called `hide`, but when it is true the warning is shown. Another flag that stops the window from being centred on the primary screen is called `revert`. Nearby code uses names such as `test`, `test2`, `x`, `ss`, `guid1`, `e1`, `testraph` and `cInfo`. I want these renamed to describe what they hold, with no change in behaviour, so future fixes here are less error-prone.

Right now the window setup keeps a local `revert` flag. It is set to true in the invite-style branches of the switch on `m_info.mode`, including the `Meeting1v1ActiveMode` branch. After the switch, `if (!revert)` centres the window on the primary screen. So the flag really means "keep the location that UpdateLocation sets". The comment already has to explain this, which is a sign the name is poor. I'll call it `keepLocation` and update the comment to use that name.

The call-state method is worse. `hide` is true when `InfomationCollector.CallState == 0`, or `haveSiteConference`, or `haveMeetingActive`. The comment above it says that is exactly when the warning shows and accepting ends the current call. In the other branch, `warning.Visibility` is set to Hidden. The flag is then passed as the first argument of `UpdateCallState` on both `InviteWindowContent` and `Meeting1v1UnactiveInvite`. Someone reading `hide` would assume the opposite of what happens. I'll rename it `showWarning`. I'm renaming rather than inverting the value, because inverting would mean flipping every condition and both `UpdateCallState` calls. That is a real chance of bringing in the very bug the rename is meant to prevent. The casts named `test` and `test2` become `content` and `content2`. I still need to check that `content` doesn't clash with any other local in that method. The `content` variables used inside the switch case blocks belong to a different method.

The same clean-up goes through the related files with the same rule: names only, and no condition or value changes. The member loops use `x`, which becomes `member`. The catch variables `ss` become `ex`. The avatar lookups use `guid1..3`, but the values are keys into `G_Uniqid2Header`, so they become `uniqid1..3`. `e1` becomes `args`, `testraph` becomes `testItem`, and `cInfo` becomes `config`. For `args`, which is declared inside a lambda, I need to check that no enclosing parameter or local already uses that name. C# would reject the shadowing at compile time, so the build will catch it either way.

Log strings, `LogHelper` messages and the localized text keys stay exactly as they are. Keeping them unchanged keeps the log output the same, so existing log searches still match.

Since behaviour must not change, testing comes down to two things: a clean build, and a check of the visible outcomes. Invite-style windows should keep the position UpdateLocation gives them. Other modes should still be centred on the primary screen. The warning and accept text should appear in the same three call-state cases and stay hidden otherwise. The window height should still follow `m_content.Height` after `UpdateCallState`.